In MissionManager, the unlock checks for chapters and story events store the prerequisite's state in a local named `ms`. That name hides the fact that it holds the unlock requirement's state, not the mission's own. This makes the Closed-means-unlock logic easy to misread. Give it a clear name without changing behavior.

Both the chapter path and the story-event path follow the same steps. When no SavedMission exists yet for the ID, they look up the saved state of the UnlockRequirement and put it in `ms`. If that state equals MissionState.Closed, they mark the chapter or event as Available. The check is on the prerequisite, yet the cryptic name reads like the current mission's own state. A reader could then think "closed" missions make themselves available. Renaming the local to `requirementState` in both places makes the condition say what it means.

This is a pure rename of a method-local variable. Nothing outside these two blocks refers to it, so nothing else needs to change. Behavior stays identical, including how a missing or empty UnlockRequirement is handled by GetSavedMissionState. Pulling the shared logic into a helper would be a larger change than this readability fix calls for. Existing tests, if any, should pass unchanged. A useful one would confirm that a chapter becomes Available only once its requirement is Closed.